In the single battle scene, talent levels saved by the player are apparently not in effect when the level starts, because the talent data object is created late in scene setup. Talent data must be ready before the saved game is read, so talent bonuses apply from the first moment of every battle.

Scenes.Battle builds the cannon first on purpose: its Start takes the stats before SubLevelManager's Start reads the save. The TalnetData component, though, is created much further down, after the talent UI toggles and level texts are built. It probably runs Start after SubLevelManager, so talent levels are missing or stale when the save is applied. Start order here seems to follow component creation order, which is the same assumption the cannon ordering already relies on, so the simplest fix is to create TalnetData right after Cannon_Player, ahead of MonsterManagerFather and SubLevelManager.

Its later wiring stays where it is and keeps working on the same variable: talnetManager, ChineseDesc and the talents.talnet link are set after the talent UI exists. Since Start runs after this setup method returns, those fields should be filled before TalnetData's Start uses them, though this still needs a look. The cannon comment has to mention the talents too. A test should load a save with nonzero talent levels and check that the values the battle starts with include them.